Several nested feature message classes under ExperimentFlagSnapshot.Features report the wrong message descriptor. Their Descriptor property looks up the nested type by a field-number constant, which can resolve to another message's descriptor or go out of range. This breaks reflection, JSON formatting and descriptor-based tooling. Each class should return its own descriptor. These classes should also provide the usual protoc construction hook so hand-written partial code can initialise instances.

Right now the static Descriptor getter for GuestFilesystemManagementFeature indexes Features.Descriptor.NestedTypes with DynastyContentSyncForPcFeatureFieldNumber. The getter further down, near line 768, indexes with KiwiTombstonedFeatureFieldNumber. Those constants are field numbers on the Features message. NestedTypes is ordered by declaration. Field numbers can be sparse, reserved or simply reordered, so they do not track position. At best the lookup returns some other nested message's descriptor, and at worst it throws an index error. I am going to use the literal declaration-order positions, as protoc does: 53 and 54 here, with matching literals in the sibling files (for example 14, 29, 31, 32, 47, 48). Reusing some other named constant would bring back the same coupling. The risk is an off-by-one against the real declaration order, so I still need to check those positions against the .proto.

I am also making the GuestFilesystemManagementFeature parameterless constructor call OnConstruction(), the standard generated partial-method hook. This only compiles if the enclosing class is partial and declares partial void OnConstruction(). Other files make their classes partial in the same effort, and I still need to check that the classes here are partial and declare the hook. With no implementation the call compiles away, so behaviour is unchanged. A test should check, for every nested feature type, that Descriptor.ClrType is that class and that Descriptor.Name matches the class name.